In the supporter select screen's coin gacha, the first draw plays the machine animation with the ball, but a second draw in the same session does not show the ball again. Each paid draw should replay the full animation, ball included, so players get the same feedback every time. Running out of coins should still show the "not enough coins" message.

The current coin gacha test covers only one paid draw: it starts the SupporterSelect scene, clicks Gecha twice, and expects the saved gamedata to hold "Coin":0. It then checks the WindowGitfLoading machine sprite and the ball's movement, confirms the result, and expects the shortage message on the next click. Nothing exercises a second successful draw, which is exactly where the ball fails to come back. My guess is that the loading window hides `_player_loading` when the animation ends, or leaves it in a finished state, and nothing makes it visible again when the window is reused. The fix probably belongs wherever the loading sequence starts. Each run should reset the ball's visibility, and likely its starting position, rather than rely on the first run's setup. Rebuilding the window for every draw would also work, but it is heavier than resetting state at the start of each run.

To test this I need enough coins for two draws, so I seed `dataSources.Coin` with 600 and save before the scene starts. After the first draw the save should then read "Coin":300. I then click Gecha again and assert that `_player_loading.gameObject.activeSelf` is true. After running the engine through the animation and dismissing WindowGechaSupporterResualt with OK, a third click should still produce "Information: コインが足りません。".